Opening a remote SFTP file as a stream with FileMode.Append does not append: the existing content is lost instead of kept. For example, writing "++" to a file holding "0123456789" should leave "0123456789++". Append mode should keep the current bytes and write after them, as FileMode.Append does for local files. Otherwise callers that add to logs or data files lose what was there.

In c_AAX the out parameter is named append and set to true for FileMode.Append. GetStreamLowLevel, however, reads that value as "cut the file first". So an Append open asks for the file to be cut, which is the opposite of what the caller wants. Append also shares the OpenOrCreate branch and gets only Create and Write, so nothing tells the server where writes should go. I'll rename the parameter to cut and always set it false. Create and Truncate already cut the file through SftpOpenFlags.Truncate, so the extra cut step is never needed. Append gets its own branch with Create | Append, and Write is still forced for it.

I could instead stat the file and seek to its length after opening. Letting the server place writes with the protocol's Append flag avoids a separate size lookup. Whether every server honours that flag still needs a look. A test should write "0123456789" remotely, open it with GetStreamAsync in Append/Write mode, write "++", and expect "0123456789++".